When a walker such as ari0 dies, the corpse left behind is always called "deaddel", whoever died. You cannot tell which walker a body belongs to or look it up by that walker, and bodies from several deaths share one name. Each corpse should be named after the walker that died, e.g. "deadari0".

At present the walker tests look up the corpse with GameObject.Find("deaddel"). They check that its "body" child uses the walker's sharedMaterial and that it sits where the walker died, at (0, 0, -8). The drag scenario waits for "deaddel" to appear and checks where it ends up. That fixed name probably comes from a name baked into the dead-body prefab or spawn code, not from the dying walker. Tests and game code can't tell two bodies apart. A find-by-name picks up whichever "deaddel" comes first.

I'll build the corpse name from "dead" plus the dying walker's name, so ari0 leaves "deadari0". I'll update the walker tests to look up "deadari0" for the material, position and drag checks. The trap tests for spikes and bombs also look for the corpse and need the same rename. Any game code that searches for "deaddel" still needs a look. The tests should pin down three things: the name, that the material carries over to the "body" child, and that the corpse lands at the death spot.